A unicode worklist query against a server that omits Specific Character Set (0008,0005) in its responses, as wlmscpfs does, returns patient names as garbled text. A Cyrillic name such as "Петров^Пётр" should come back intact, so that names in non-Latin scripts reach the modality correctly.

When the query is run in unicode mode, the identifier we send carries a Specific Character Set, and the server answers in that encoding. wlmscpfs, however, does not echo (0008,0005) back in its result datasets. Each result goes straight into `new MWQueryEntry(result)`, so the dataset has no character set, and the UTF-8 bytes are probably decoded with the default repertoire. That is why the name comes out mangled.

Inside the `a.Find` callback, before building the entry, I check two things: whether the result's 0x00080005 is empty and whether our `_Identifier` has one. If both hold, I copy the identifier's value onto the result. A result that names its own character set stays as it is. A plain query without a character set is also left alone. The fix sits in the query path and not in the decoding code, because only here do we know what we asked for. A test should run the unicode query against wlmscpfs for PID004 and expect exactly one entry, "Петров^Пётр", with no error.